The TimecodeReader wrapper in Garleza.Devices has no way to be built from a native IAMTimecodeReader pointer and no release path for it. As a result, Device cannot expose a capture filter's timecode reader, and the COM reference is never balanced. The wrapper should take ownership on creation and release exactly once when disposed.

The Device constructor is going to query the capture filter for IAMTimecodeReader and wrap the result. That means TimecodeReader needs a public unsafe constructor that accepts the raw pointer. The caller releases its own reference right after constructing the wrapper, so the constructor has to AddRef, otherwise the wrapper would hold a dangling pointer. The extended transport, timecode generator and display wrappers use the same pattern, and I'm keeping all four identical so Device can treat them uniformly.

Cleanup should be guarded by bDisposed. It releases the pointer, nulls it, and sets the flag, so a repeated call does nothing. I'm assuming bDisposed and m_pTimecodeReader already exist on the class. I'm making Cleanup private, so the existing Dispose and finalizer probably need to call it, and that wiring still needs a look. A test should check that the reference count goes up by one on construction, that it goes down by exactly one after dispose, and that disposing twice still releases only once.